Doom Together no longer builds against the updated shared OnTogetherMods code. The shared icon bar has renamed its button states, and the bare name EventType in the mod window's file is ambiguous between Unity and ManagedDoom. The mod needs to compile again, with its icon looking the same as before.

Right now the window code picks `IconBar.State.Active` when the panel is open and `IconBar.State.Normal` when it is closed. The shared IconBar now calls these states Open and Plain, so I only need to map the same two cases onto the new names. Open means `_open` is true, and Plain covers the rest. Nothing about the click handling or the `S.ShowIcon` check needs to change. I should still check that no other call site in this mod uses the old names.

The file imports both UnityEngine and ManagedDoom, and both define an EventType. DoomHost already settles this with an alias that points to ManagedDoom's type. The window code handles IMGUI events, so here I want Unity's type, and the alias should point to UnityEngine.EventType. I'd rather add that one alias than fully qualify every use. A build that opens, closes and clicks the icon is the check.